The import and export test classes each carry their own identical private helper that writes a string to a temporary file and returns its path. This duplicate should be removed so every test class writes fixture files through one shared routine, and future tests do not copy it again.

Right now ImportTests has a static Table helper and ExportTests has a static DataSet helper. Both call Path.GetTempFileName, write the text with File.WriteAllText and return the path. Only the names differ. Both classes already go through MainTests.Run to invoke the program, so MainTests is the natural shared home. I'm adding an internal static TempFile there next to Logged, with the same three steps, so the file paths and contents the tests produce stay the same.

I choose a single helper on MainTests over a new base class. The test classes differ, ExportTests and RuntimeTests are unsafe and ImportTests is not, and a plain static call matches how Run is already used. Once Table is gone from ImportTests, nothing there uses System.IO, so that using can be dropped. The same goes for ExportTests after DataSet is removed. The import assertions stay as they are. The import tests still expect "draw Road 64 default\ndraw Fence 10\ncount 1\n", and a FormatException in the log for "high", which confirms nothing changed in behaviour.